Opening the input sensitivity window with no device connected misbehaves. Moving a sensitivity slider still tries to send the new step to the amplifier, and the periodic clip poll keeps asking for input levels that cannot come. Without a device, the window should still record slider changes in the configuration and otherwise stay quiet.

Right now SensitivityItem_SensitivityEvent writes the new step into device_config.Sensitivity[e.Index - 1] and then always calls Message.MsgSensitivity. PollClips runs on a thread-pool timer every REFRESH_TIME ms and always calls Message.GetInputClip, then builds the clip array from the returned rms values. Neither path checks whether hardware is present. The sends have nowhere to go, and GetInputClip may fail or leave rms unusable, probably null. That would break the clips allocation on a background thread.

I'll gate both on usbdev.IsDeviceAttached. In the event handler, the config write still happens unconditionally, so offline edits are kept and can be pushed later. Only the send is skipped. In PollClips I return early before touching Message, so the lamps keep their current state. Stopping the timer instead would mean restarting it on reattach, and a per-tick check also handles unplugging mid-session. A test should confirm that a slider change without a device updates Sensitivity but sends nothing, and that a poll tick without a device does nothing.